The MPParameters table code is very hard to read and maintain. Its event-handler delegate fields, its per-method call-depth stack accessors, the chain-of-command helper entry points and the inner body of validateField all carry short names like ezy, ezz, fej, fek, ijy or fbz. These say nothing about which method they belong to or whether a handler runs before or after. Comments even refer to these names. I want every such member named after its method and role, with behaviour unchanged, so people can trace handler wiring and nesting logic without a lookup table.

Right now each static wrapper on MPParameters, such as numRefMPWorkerDisciplinaryTransactionNumber, OTNumOfDaysOfMonth and daysOfMonthForActualThirtyWD, has two paths. The nested path lazily creates a Stack<int> through a getter/setter pair like fej/fek, pushes a frame, calls into MPParametersCoCHelper through an entry like ijy, and in a finally block pops and clears the stack once it is empty. The other path enters the publisher scope, builds XppPrePostArgs only if the pre or post delegate is non-null, runs the pre handler, computes the result, and then runs the post handler, which may replace the return value. validateField does the same with a name-keyed stack obtained from fcf and released with fcg, and it falls back to an instance body called fbz.

The logic is fine. The problem is only that none of these names carry any meaning. To know that ezy is the pre handler for numRefMPWorkerDisciplinaryTransactionNumber and ezz is its post handler, you have to read the guard conditions. The comment that says the post block "must stay guarded by ezz" makes the point clearly: the invariant is real, but the name hides what it protects. So I am renaming consistently. Delegates become <method>PreHandler and <method>PostHandler. Stack accessors become <method>CoCStack and set<Method>CoCStack. Helper entries take the method's own name. fcf and fcg become getCoCCallStack and removeCoCCallStack. fbz becomes _validateField.

I am not restructuring the wrappers, for example by folding the per-method stack pairs into the name-keyed getCoCCallStack approach that validateField already uses, even though the code suggests that option. Doing so would change how depth is tracked for the static methods and would turn a pure rename into a behavioural change. Push/pop balance, lazy creation, clearing when Count reaches zero, the order in which arguments are written back before the post handler, and the cast of the return value all stay exactly as they are.

The rename has to be complete across the partial class. The delegate field declarations, the other wrapper bodies such as numRefMPCalcId and numRefMPIncrementId, and the validateField body all refer to the same members, so they must change together or the build breaks. Comments that quote the old names need updating too. Two things are probably worth checking. First, whether anything outside this class subscribes to these delegate fields by name, such as event-handler registration code. Second, whether anything calls the helper entries by name. Either would need the new names.

There are a few edge cases. The string keys passed to EnterPublisherScope and getCoCCallStack ("validateField", "table:MPParameters.OTNumOfDaysOfMonth", and so on) are not identifiers and must stay untouched. The Typename2id string literals must also stay as they are. The new _validateField name must not clash with the public validateField. The leading underscore keeps them distinct, and the else branch must call the inner body rather than recurse into the wrapper.

For testing, a build is the main check, since any reference I miss will fail to compile. Beyond that, a test should confirm that a subscribed pre handler can still rewrite trDate in OTNumOfDaysOfMonth, that a post handler's return value still replaces the computed days, that validateField still routes through the pre/post handlers with the possibly changed field id, and that after a nested call throws, the next call does not look nested because the stack was cleared.